When two roulette parts swap sort positions, and those parts belong to different draw objects, each part's per-part draw state is lost. The parts are re-added as if they were brand new, so their drawing appearance resets. A swap should move each part with the draw state it already had. Separately, the loop that corrects sort numbers after a change runs from the top index downward, and it should run in ascending order.

In the swap routine I take each part from its draw object with getParts and exchange the sort numbers using setSortNo. If the two draw objects differ, I Sub each part from its own object and then Add it back with -1. Re-adding with -1 probably creates fresh draw info, so whatever RoulettePartsDrawInfo the part carried is lost. The fix is to read each part's info with getPartsDrawInfo(sortNo_0/sortNo_1) before any mutation and pass it to Add. This means PartsDrawObject needs an Add overload that takes a RoulettePartsDrawInfo, and that still needs a look or needs adding. I read the info before setSortNo and Sub because lookup by the old sort number may stop working once the part is removed. When both parts share one draw object, no re-add happens, so that path is unchanged.

The sort-number correction loop currently walks from partsNum-1 down to sortNo+1. I'll flip it to ascending, from sortNo+1 up to partsNum-1. The index range is the same and only the order changes. Ascending order probably matches how the loop body shifts numbers without collisions. A test should swap parts across two draw objects and check that each keeps its draw info. It should also check that the sort numbers after a correction are contiguous.